Several server-side methods copy a single rules or settings value into a local variable that is read only once, on the very next call. Examples are the maximum player count when hosting and grant lifetimes or deadlines when issuing grants or starting tasks. These one-shot locals add noise. Inline them without changing behaviour.

In the host start path, `maximum` holds `matchRules.Rules.MaximumPlayers` and is used only to build the `SessionRoster`. The same pattern shows up elsewhere. A `lifetime` local feeds `book.TryWitness`, and another feeds `book.TryIssue`. A `deadline` local feeds `task.TryStart`. Each local is read exactly once, right after it is assigned, so it names nothing the property path doesn't already say. I'll pass the property directly at each call site. I'd rather do that than keep the locals and move them closer, because that adds nothing.

The order of evaluation matters. In the host path, nothing between the old assignment and the `SessionRoster` constructor could change `MaximumPlayers`, so reading it inline gives the same value. The comment about the roster having to exist before StartHost stays, and the port-zero check stays ahead of it. I'll check the other call sites the same way. A test only needs to pin down that the roster is still sized from `MaximumPlayers` and that grant lifetimes and deadlines are still the configured values.